Several test classes each declare their own private comparer that treats two Point3d values as equal when they lie within 1e-6 of each other. The copies are identical. That duplication invites drift: one tolerance could be changed and the others missed, and every new test class would need yet another copy. Each class also wires tools up slightly differently. It does this through its own local Run helper, which calls the host's "behind" registration and then types the command. I want a single shared point tolerance and a single shared way to run a tool from the tests, so the test files stay short and consistent.

Right now this test class nests a private PointTol class implementing IEqualityComparer<Point3d>. Its Equals checks DistanceTo under 1e-6, and its GetHashCode returns 0, so hash-based use falls back to Equals. The curve tests, the unfolding tests and the punch tests each carry the same nested class verbatim. All of them pass it to Assert.Equal to compare arc centres, bounding-box corners, curve endpoints and sequences of hole centres. Because the definitions are copies rather than shared, nothing keeps them in step.

I'll move the comparer onto the Host test helper as a public nested type, Host.PointTol, and delete every local copy. Each call site then switches to new Host.PointTol(). I'm hosting it there rather than in a new utility file because every test already depends on Host for Type, Actions and Behind, so no extra import is needed. It must keep the 1e-6 distance check and the constant hash code exactly. The sequence comparison in the punch tests calls Equals pairwise, and any real hash would break near-equal points.

In the same pass I'm also folding the repeated Behind-then-Type sequence into a Host.Tool(log, name, entry, answers) helper. ToolRun.Run becomes Actions followed by returning Host.Tool with the log. The curve tests' local Run passes a null log, since it writes output itself. That means Host.Tool has to tolerate a null log and only write the output when one is given. In this file, Run already delegates to ToolRun.Run, so only the comparer references change. Other test classes that still declare PointTol or a Behind/Type pair probably need a look too. There is no new behaviour to test here. The existing assertions on welded bounds, centred arcs and the moved copy at 54,27 should pass unchanged, and they confirm the shared comparer behaves like the copies it replaces.